The speech output code has awkward spots. One is a redundant double assignment when fetching the installed voices. Another is a needless conversion through a Visual Basic helper when setting the output file format. Clean them up so the code reads plainly and behaves exactly as it does now.

When enumerating voices, the code assigns `_spvoice.GetVoices("", "")` to `voiceobj` twice in one chained statement. It is harmless but reads like a typo. When writing speech to a file, it parses `fileformat` with `Enum.Parse` into a `SpeechAudioFormatType`. It then routes the boxed result through `Conversions.ToInteger` before casting back to the enum. That is a detour through a Visual Basic runtime helper for something a direct cast from the boxed enum already does. I'll drop the duplicate assignment and cast the `Enum.Parse` result straight to `SpeechLib.SpeechAudioFormatType`.

Behaviour should be unchanged. An unknown `fileformat` string still makes `Enum.Parse` throw, as before. Whether other uses of `Conversions` remain in this file, so that its import is still needed, still needs a look. The cache class is getting a similar tidy-up with clearer names. A test should confirm that a valid format name such as an SAFT value sets `cpFileStream.Format.Type` to the matching enum value.